Each time the Google Play Games sign-in is attempted, whether from the in-game sign-in button or the silent sign-in at startup, the authentication and sign-out handlers get registered again. Callbacks then fire several times for one event. Repeated attempts should leave exactly one registration of each handler.

Right now the sign-in path adds gameServicesAuthenticated and gameServicesFailedToAuthenticate to GPGManager's authenticationSucceededEvent and authenticationFailedEvent on every attempt and never removes them. So a second tap on the button, or a tap after the startup silent sign-in, stacks another copy of each. The startup code also adds SignedOut to userSignedOutEvent every time it runs. That probably means a second run of the component, or a second instance, doubles that handler as well. The fix I'm using is to unsubscribe and then subscribe immediately afterward. Removing a delegate that isn't registered does nothing, so the first attempt behaves as before, and later attempts end up with one handler each.

I'm not adding a "subscribed" flag. Unsubscribe-then-subscribe needs no extra state, and it is the same pattern I'm applying to the tutorial overlays' PowerupTriggerEvent handlers. Those overlays also get OnDestroy cleanup. I'm not adding an OnDestroy to this class. Whether its handlers should be detached when the object goes away still needs a look.

A test should trigger sign-in twice, then raise success once and check that gameServicesAuthenticated runs exactly once. It should also check that SignedOut fires once after the startup code has run more than once.